The programmed-interventions form never restores its saved size or maximized state when it opens, and it never saves its dimensions when it closes. The size and window state should be restored on opening and saved on closing, the way the user left them.

In F_InterventiProgrammati, the methods F_InterventiProgrammati_Shown and F_InterventiProgrammati_FormClosing hold the right logic. Shown reads ResizeForm.ini from g_CartellaCondivisa, and FormClosing calls SalvaDimensioniDelForm with the name, width, height and window state. Neither method has a Handles clause, though, so nothing wires it to the form's events and both are dead code. The same gap appears in several sibling forms (F_SchedaAssistenza, F_ElencoAnagrafiche, F_Documenti, F_MovimentiMagazzino), so I am fixing all of them the same way.

I could wire the handlers with AddHandler in the constructor or the designer file. Adding Handles Me.Shown and Handles Me.FormClosing is shorter, though, and matches the sibling fixes. I need to check the designer partial for this form to make sure it does not already use AddHandler on these events, because that would make each handler run twice. A test should open the form, confirm that the saved size or maximized state is applied, and confirm that closing the form writes the dimensions back.